The event forwarders in the LTRASTERCONVIEWLib sink class take parameters named a, b, c, d, e, f. Nothing in a signature such as MouseWheel(short a, short b, float c, ...) tells you which argument is the wheel delta, the shift state, a coordinate or the action ID. Anyone reading, debugging or extending these handlers has to look up the event definitions elsewhere. The parameters should carry names that say what each value means, for example nDelta, Shift, x, y, lActionID and lCount. Behaviour must not change: same types, same order, same null checks, and every value still forwarded untouched.

Today each public forwarder in this class (MouseWheel, MouseUp, MouseDown, MouseMove, KeyUp, KeyDown, CellTag, KeyPress) checks whether its delegate field is null. If it isn't, it invokes the delegate with the parameters in the order received. The logic is trivial and correct. The problem is readability. Every parameter is a single letter, so a signature like CellTag(int a, int b, int c, int d, int e, int f) is six anonymous ints. Only the delegate types or the component's event documentation say what they are.

I'll rename parameters only, using the names the component's events use. The mouse events become Button (nDelta for the wheel), Shift, x, y, lActionID and lCount. The key events become KeyCode, Shift, lActionID and lCount. KeyPress takes KeyAscii. CellTag becomes hDC, lCellIndex, lLeft, lTop, lWidth and lHeight. Each delegate call is updated to pass the renamed identifiers in exactly the same positions. Types, order and the null checks stay identical, so the class behaves as before.

I'm deliberately not touching the delegate types, the m_dwCookie field or the method names. Dispatch to a COM sink works by method and position, not by parameter name, so renaming is invisible at runtime. Changing delegate signatures or restructuring the forwarders could break callers and gains nothing. The existing comments already say the arguments pass through unchanged and that their meanings belong to the delegate type, and that still holds. Other forwarders in the file with letter parameters, outside the ones listed here, probably deserve the same treatment, but I'll only rename where I'm confident of the meaning.

The risk is a transposition: renaming one parameter but passing a different one to the delegate. I'll check that every call lists the new names in declaration order. Another risk is a name that clashes with a field or type in scope. Names like x, y and Shift are plain locals here and shadow nothing I rely on. C# callers that use named arguments against these methods would break, which is unlikely for a sink class. I'll search the project to confirm no such calls exist.

A test should fire each event through its forwarder with distinct sentinel values and assert that the delegate receives them in the same positions. For example, MouseWheel called with nDelta=120, Shift=1, x=2.5, y=3.5, lActionID=7, lCount=9 should reach the handler as exactly those values. Each forwarder should also be invoked with no handler attached, to confirm it still returns without throwing.